Printed reports come out with wrongly sized text. The title, the page header and the table or signature text are built with font sizes in millimetres, so their real size on paper follows the font unit and not the scaled coordinate system the page is drawn in. Text should scale with the page's drawing coordinates so reports print the same way every time.

In this file, both the vertical and horizontal table-printing routines build their Times New Roman font from SignatureTop.FontSize times CPLTGlobal.Factor with GraphicsUnit.Millimeter. A millimetre font keeps a fixed physical size whatever page unit or page scale is set on the Graphics, while the rectangles and the 0.01f pens here are laid out in page coordinates (widths like 210 or 297 minus the margins). So if the page setup scales or changes units, the text goes out of step with its cells. Switching to GraphicsUnit.World makes the font size a value in the same world coordinates as the layout, and CPLTGlobal.Factor probably already turns the configured size into those units. I could try changing PageUnit instead, but that would move every rectangle and pen as well.

This has to be done everywhere fonts are created for printing. That means the title and header helpers, the other report files, and the curve images. Those images should be drawn with an explicit width and height so they fill their rectangles rather than using the bitmap's own DPI size. A test should render a page at a known transform and check that the text height follows it.